Searching the purchase-order list with text that contains characters such as &, #, +, = or spaces gives wrong or empty results, or can break the request. The typed search text should reach the server exactly as entered, whatever characters it contains.

The list refresh builds a query string by concatenation: fecha1, fecha2, prov, suc and estado come from formatted dates, numeric control values and a state value. The buscar value, however, is txt_buscar.Text appended raw. That string is passed to clscom.Api_Get for "comp_trans_ordenes_lista". If the user types "&", the server probably sees a new parameter. A "#" probably truncates the URL. A "+" probably becomes a space, and non-ASCII letters may be mangled. The fix is to percent-encode only the free-text value with Uri.EscapeDataString. The other parameters are formatted dates or numeric values, so I leave them alone.

I choose EscapeDataString over Uri.EscapeUriString because the latter leaves "&", "=" and "#" alone. I choose it over HttpUtility.UrlEncode because that needs System.Web and encodes spaces as "+". I still need to check that Api_Get does not encode the string again, which would double-encode it. I also need to check that the server decodes the query normally. Empty text should stay empty. A test should search for values like "a&b", "50%", "c++" and accented words, and confirm the server receives them unchanged.